The read command ("r <address> <length> <output>") does not return the memory it is asked for. For each block it requests from the device, it prints or saves only the first reply byte, so a dump to the console or to a file ends up with one byte per 256-byte block. The full requested range should be shown and written, including a shorter final block.

Today the read loop sends each block request and then calls ReadBytesFromSerial(1), prints a single byte with PrintBytesFromBuf and writes only _buffer[0] to outFile. The device probably sends the whole block, so the rest of it is dropped. The fix is to wait for Math.Min(256, cmdPtr - ptr) bytes, then print and write all of them. A size of 256 does not fit in a byte, so the length parameters of ReadBytesFromSerial and PrintBytesFromBuf become int. _bufPtr must become int too: as a byte it wraps to 0 after a full 256-byte fill, and the wait would never end.

There is a second issue. ReadBytesFromSerial resets _bufPtr to 0 when it starts waiting, so any reply bytes that arrive between the send and that reset get overwritten. With full blocks this race matters more. I will reset the pointer in SendBytesToSerial, before the request goes out, and have ReadBytesFromSerial only wait. The ATR read then depends on _bufPtr being reset before the port is opened, and I need to confirm that path really does this.

The tests should check the exact trace for "r 100 180 con". That is a full 0x100-byte block at 0x100, then an 0x80-byte tail at 0x200, each shown as complete hex. A file read of "r 200 180 out.bin" should hold exactly _image[0x200..0x380].